The frame's customization dialog (menus, keyboard shortcuts, toolbars) still reaches the engine and creates its XML archive reader and writer the old way: it looks up the engine through SystemInstances and builds archive objects from GUIDs through the component manager. The rest of the frame is moving to a single environment access point, and this dialog should follow so that engine access is consistent and the old lookups can eventually go away. Its behaviour must not change: loading, saving, resetting the customization and error messages should work exactly as they do now.

Right now this dialog goes to SystemInstances.Engine for everything it needs from the host: the MessageService for error reporting, the ResourceManager for the empty and popup icons and for localized strings like "CannotLoadMenu", "CannotSaveShortcuts" and "CannotLoadToolbars", and the CommandManager for command lookup, category lookup and names. Separately, when it snapshots the current customization for Reset, it creates an IArchiveWriter via ComponentManager.Singleton.CreateInstance(Common.GUID_XMLARCHIVEWRITER) and casts it with "as". Reset then gets an IArchiveReader the same way using GUID_XMLARCHIVEREADER.

The frame is moving to APEnvironment as its one way into the host. The toolbar-related code and CommandPanel are getting the same treatment, with CommandPanel also leaving the old _3S namespaces for PELTELOR. If this dialog is left as it is, the frame ends up with two access paths to the same engine. For the archives, APEnvironment offers CreateXmlArchiveWriter and CreateXmlArchiveReader, so callers no longer need to know the GUIDs or cast the result of a generic factory.

I could keep the component-manager calls for the archives and only swap the engine references, since the GUID lookup is what the code already does. But that would leave this file tied to Common's GUID constants and to the component manager while everything else goes through APEnvironment, which defeats the purpose. The typed factory methods are the cleaner path. Wrapping the engine in a local helper inside the dialog would just add yet another indirection. So I replace every SystemInstances.Engine with APEnvironment.Engine one for one, and the two CreateInstance calls with the typed factories.

The logic around each call has to stay as it is. The command-name lookup still tests ICommandManager5 first, then ICommandManager3, then falls back to the command's own Name and category. The ICommandManager3 cast used for GetCommandCategory inside the ICommandManager5 branch stays as it is. The Debug.Assert checks for a non-null writer and reader remain. They matter less now that no "as" cast can turn a wrong type into null, but a factory could still return null and the assert costs nothing. The encoding contract is the one place to be careful. The writer is given a Unicode encoding, and the comment says Reset's reader must cope with that, because the reader is initialized with no encoding. I need to check that the XML reader from CreateXmlArchiveReader still detects the encoding from the stream the way the GUID-created one did. If it is the same implementation underneath, which seems likely, nothing changes.

Beyond this file, the remaining frame code that uses SystemInstances or the archive GUIDs should probably be converted together, and CommandPanel's namespace move has to compile against the PELTELOR.ElreVia.Core namespaces. I should search the project for leftover SystemInstances.Engine references and CreateInstance calls with the XML archive GUIDs before calling the move complete. I also need to confirm that APEnvironment is visible from this assembly without an extra using directive.

For testing, the key property is round-trip fidelity. A test should change a menu, a shortcut or a toolbar, call Reset, and check that the customization matches the snapshot taken when the dialog opened. That exercises the Unicode-written, encoding-less-read path. It is also worth checking that a failed load or save still shows the localized message through the MessageService, with the exception text formatted into the "CannotSave…" strings, and that the menu tree still gets the empty icon at index 0 and the popup icon at index 1.